When the launcher forwards its command-line arguments to the client, an argument that contains spaces gets split into several. For example, "y z" arrives as two separate arguments. Every argument should reach the client exactly as the launcher received it, including any quotes or backslashes in it.

Right now the launcher builds ProcessStartInfo.Arguments with a plain string.Join(" ", args). When the command line is parsed on the other side, any argument with a space turns into two. The quoting from the original command line is gone by the time args is filled, so the launcher has to put it back. I'll wrap each argument in double quotes and escape it the way the usual Windows command-line parsing expects. An embedded quote gets a backslash, and any run of backslashes right before it is doubled. A run of backslashes at the very end is also doubled, so it doesn't escape the closing quote. A plain Replace of quotes alone would get backslash runs wrong, so I'll use a regex with Array.ConvertAll.

I'll quote every argument, even simple ones, because that keeps the logic uniform and is harmless. The tests should print each argument the client receives in brackets. They should check that "y z" arrives as a single argument, and that ordinary arguments like --user and a still arrive separately and unchanged.